Saving or closing a workbook through the Excel automation wrapper in JalvoRia.VBReport fails even when Excel does the work. The file is written or the workbook is closed, but the wrapper's SaveAs (both overloads), Save and Close methods then throw an invalid-cast or null-reference error instead of returning true. Callers cannot treat a successful save or close as success. These methods should return true when Excel completes the call. They should keep their current failure behaviour: SaveAs and Save report false, and Close lets Excel's exception through.

Each of these wrappers calls Excel late-bound through typeWorkbook.InvokeMember and then casts the result to bool. Excel's Workbook.SaveAs, Save and Close are void methods, so InvokeMember gives back null. The two SaveAs overloads and Save store that null in bRet and then run (bool)bRet outside the try. Unboxing null there throws NullReferenceException after Excel has already done the work. Close casts the InvokeMember result directly and fails the same way. So every successful call ends in an exception, and the file on disk no longer matches what the caller is told.

One option is to keep bRet and return bRet as bool ?? true, or to test for null. But that still pretends these methods return a value, and it would quietly accept some other non-bool result. I'll drop the captured value completely and return true once InvokeMember comes back without throwing. The existing catch blocks in SaveAs and Save already turn any Excel exception into false, so returning true after the try is exactly the success path. Close deliberately has no try/catch, and its comment says exceptions reach the caller. I'll keep that and only return true afterwards. The comments should say the Excel methods return nothing, so no one adds the cast back.

Other Excel calls in this file that cast InvokeMember results to bool probably need the same review; I'll check them. Tests should use a fake workbook object whose void SaveAs, Save and Close succeed, and assert that each wrapper returns true. They should also make those members throw, and assert that SaveAs and Save return false while Close still throws.